The test-result enumeration that test cases report through is moving to upper-case spellings for its pass and fail outcomes (PASS and FAIL). This Communication Protocol test case, like the other MPP and Qi test cases, still refers to the old mixed-case names, so it will no longer build against the framework. It needs to use the new spellings, and every verdict it reports must stay exactly as before.

This test case sets results with TestResult.Pass and TestResult.Fail in three places. test1 passes when vRect_Ping2 is at least 8.5 and below 13. test3 passes when the reply's msgType equals 0xAAE8 and fails otherwise. test8 passes when the decoded Dig_Ping_val_state1ID value equals 1 and fails otherwise. The enumeration is probably now spelled PASS and FAIL. The other test cases are switching to those names, while TestResult.NotTested keeps its spelling. So these references stop compiling. I still need to look at the enum declaration itself to confirm the final names.

I could add mixed-case aliases to the enum so that old call sites keep building. But that would leave two names for the same outcome, and which one appears in reports or string output would be unclear. Renaming each call site keeps one spelling everywhere. The change here is purely a rename. The thresholds, the 0xAAE8 check, the val == 1 check, the mapping calls and the AddTest calls all stay the same.

Every other file that names these members has to follow, including the cloak-phase file and the Negotiation Phase files that use the fully qualified AppFrameWork.TestResult form. I should search the whole solution for any remaining uses, because one missed reference breaks the build. Beyond a clean build, a test should pin down that the same captured traffic produces the same pass, fail and NT verdicts as before. That includes the boundary values 8.5 and 13 for vRect_Ping2.